The typed change views over a bindable collection's Changes handle foreign entries inconsistently. The plain typed view throws on any entry that is not the expected args type, and the Guid variant silently drops such entries. Both views should return every change, so that consumers see the full change list without exceptions or gaps.

Today the ChangesEx enumerator for BindableCollectionEventArgs2<T> iterates Changes and hard-casts each entry, so a single entry of another args type throws an InvalidCastException partway through enumeration. The Guid counterpart uses OfType<BindableCollectionEventArgsGuid2<T>>, which filters quietly, so the count no longer matches Changes. Neither outcome is good. A consumer wants one typed item per change. Every entry exposes ChangedObject and Action, so I can build the typed wrapper from those two values whenever the entry is not already the right type. I keep existing instances as they are through the `as` check, so no extra allocation is made and reference identity is kept for the common case.

I preserve the null behaviour. The iterator form yields nothing when Changes is null, and the Guid property still returns null rather than an empty sequence. Switching OfType to Select keeps the result lazy. I need to confirm that both wrapper types have a constructor taking the changed object and the action, and that the ChangedObject type fits without a cast. Tests should mix entry types in Changes and check that the count matches, that order is kept, that existing instances pass through unchanged, and that the Action is carried over.